Two battle tests both need the AI's ghost fighter split into its three copies before they can check anything. Each one repeats the same long setup: start match 1001, swap the AI's next fighter to the ghost, knock out the first fighter, wait for the ghost, knock it out, wait for the copies, then pause. The copies are hard to read this way, and if the setup needs adjusting it has to be fixed twice and could drift. I want one shared way to reach the split-ghost state, so both tests start from exactly the same point and the setup is described once.

Right now the copy-hit test and the later leg-hit test each open with the same sequence. They call game.Match(1001), wait 1, set GameManager.S._playerAIID[0] to 1011, call KnockOut, and wait up to 8 seconds for _playerAI to become a PlayerGhosts. Then they take that ghost, wait 1, call KnockOut again, and wait up to 3 seconds for _threeChilds.Count to reach 3. There is one small difference. The leg-hit test waits 1.5 right after the copies appear. The copy-hit test does that 1.5 wait later, after it picks ghost._threeChilds[0] and before the throw. Picking the copy takes no game time, so the order of those two steps does not matter in practice.

I'll pull the whole sequence, including the 1.5 wait, into a static helper that takes the StartedGame and returns the PlayerGhosts. I'll put it next to KnockOut, since it builds on it. The explanatory comment about the ghost coming in next moves onto the helper. Returning the ghost lets each test keep using it for _threeChilds and for the parent checks. I could use a base setup method or a fixture instead, but the other tests in the class don't need a ghost, and each test opens its own LoggedIn() scope. A plain helper called inside the using block fits that pattern.

The edge case is timing. Because the 1.5 wait moves into the helper, the copy-hit test now waits before it reads _threeChilds[0] rather than after. The list already has three entries when the wait starts, so the copy it reads should be the same one. It is still worth confirming that the copies are not re-created or reordered during that pause. The WaitFor messages stay the same, so failures will still say where the setup stalled. No other code has to change. Both call sites just replace their preamble with one call.

For verification, both tests should behave exactly as before. The copy-hit test should still show critTxt in the blood panel, and the leg-hit test should still see the second copy hurt along with the parent. If either one changes, the reordered wait is the first place to look.